The deserialization code across the XRPC argument classes reads every list element into a throwaway local variable before adding it to the list. That doubles the size of each loop body for no gain. In some files the local even reuses the name of the field it fills, so the field has to be reached through `this`, which makes the code harder to read. The wanted result is that each element is read and added to its list in one step, and that behavior stays exactly the same: same read order, same element types, same null-string handling, and same handling of counts.

In this method, every list field (usnList, userIdList, nickList, ageList, genderList, xpnIdList, p2pXpnIdList, avatarIdList, contentData) is filled by a for loop. The loop reads a count with IPAddress.NetworkToHostOrder(stream.ReadInt32()) and runs while i < length. On each pass it loads one value into a local named `data` and then calls Add with that local. The local does nothing. It is assigned once and used once, straight away. The other argument classes follow the same pattern with different local names. In one file the local has the same name as the field, such as `var usnList` inside a loop that fills `this.usnList`, and that shadowing is the only reason `this.` is needed there.

The fix is mechanical: pass the Serializer call straight into Add. I considered a shared generic helper that takes a loader delegate and reads a whole list. It would also remove the repeated count-and-loop code. But it changes the structure across many files, adds a delegate call per element, and makes it harder to see each field's read against the wire layout. Inlining keeps each block readable on its own and leaves the control flow unchanged, so I'm staying with the inline form.

The detail that matters is evaluation order. In the old code the value is read from the stream and then added. In the new form the argument is evaluated before Add runs, so each element is still read once, in the same order. For strings, DRADAVIOUtils.MakeStringNonNull must still wrap Serializer.LoadString(stream, "utf-8"), so the list never holds a null. Element types must also stay the same. The locals were typed explicitly as UInt64, Byte, UInt32, String and bool, or as `var`. Inlining relies on the return types of LoadULong, LoadByte, LoadUInt, LoadString and LoadBoolean matching the list element types without any conversion. I should still check those signatures and each list's declared type, so that no implicit widening creeps in. The count handling is untouched: a zero or negative count still runs no iterations and leaves the list empty after Clear. The existing comments saying so stay as they are.

Other files with the same generated-style shape need the same edit: lobbyUserToken, roomIdList, roomServerXpnAddrList, roomSessionTypeList, and the room listing fields like titleList and hasPasswordList. In the file where the local shadowed the field, removing the local also removes the shadowing. I'll leave `this.` in place rather than widen the edit.

For tests, a round-trip per argument type would pin this down. Write known lists, including empty lists, null strings and boundary byte and ulong values. Then deserialize and check that each list matches in order, that null strings come back non-null, that an empty count gives an empty list, and that the stream ends where it did before.